The tracker page still describes Santa's placement in leftover Easter-bunny language. The private method that places Santa on the route is called MoveBunny, its date parameters are named easterEve and easterSunday, and its locals and comments talk about bunnies, bins and Easter Sunday. That makes the Christmas-only logic hard to read and easy to misread when someone is working on timing bugs. I want the method, its parameters, its locals and its comments to say what they mean for Christmas Eve and Christmas Day, with no change in where Santa appears or what the labels show.

Today MoveBunny takes the pin list, two dates, the current Eastern time and a firstLoad flag. It walks the pins in order and builds each pin's time from its Time field, joined to the first date when Day is "Eve" and to the second date otherwise. Before the first pin Santa is home. Between two pins he is placed at the earlier pin, and the last-stop label gets the pin before that, or Utils.HOME_LOCATION when the earlier pin is the first one. There is also a special case for the final pin. The labels are rewritten only on first load, when the last stop changes, or when Santa leaves home. The logic itself is fine. The problem is that the names lie about it. The parameters are called easterEve and easterSunday, but the timer tick passes Utils.Christmas().AddDays(-1) and Utils.Christmas(). The matched pin is called _oneBunny, and the previous location is called _lastBin.

I'm keeping this to a pure rename inside this method and its two call sites. The method becomes MoveSanta. Its parameters become christmasEve and christmasDay, which matches the "Eve" day tag they pair with. I'm renaming _oneBunny to _currentPin and _lastBin to _lastStop, since the latter feeds the "Last Stop" label. The loop variable becomes _pin. The comments that mention bunnies and Easter get Christmas wording. No comparison, bound or branch changes, and the break on the first match stays where it is.

The code also invites a much bigger rename: the BunnyPin model, GetBunnyPinAsync, _bunnyPinList, and the BasketsDeliveredLow and CarrotsEatenLow fields. I'm leaving those alone for now. The model and its properties probably map to stored columns and are used in other files. Renaming them would mean touching the database layer and possibly existing data, which is a different and riskier change than cleaning up this method. So the new body still reads BasketsDeliveredLow and CarrotsEatenLow, and the parameter type stays List of BunnyPin.

The thing that can break quietly is the tests. The shared test helper reaches the private method by reflection, calling GetMethod("MoveBunny", NonPublic | Instance). A string lookup won't fail to compile after the rename. GetMethod would just return null, and Invoke would then throw at run time. So I have to update that string to "MoveSanta" at the same time. While I'm there, I'll rename the helper itself from MoveBunny to MoveSanta and fix its summary. That means every test calling the helper changes too: the route-placement theory, the Dubai check on the tracker screen, and the counter test that moves from a mid-route stop to Pago Pago. The theory's name also contains MoveBunny, so it gets the new wording. Anywhere else in the project that refers to the method by name still needs a search, including any other reflection strings.

There are no new edge cases, because the behaviour is meant to be identical. The ones worth keeping covered are the ones the existing data already exercises. At the first stop, Santa should show home as the last stop with zero presents, which is the "Stop A", "The North Pole", "0" case. Mid-route, the earlier pin and the one before it should be used. The case that crosses midnight onto the second date should show "Stop D" with "Stop C" as the last stop. The final-stop path should end at Pago Pago with the counter frozen afterwards.

For verification, the existing theory and the screen test should pass unchanged apart from the names. Their expected values must be left exactly as they are: same statuses, same last stops, same presents text, and the running count still rising between ticks and then holding at the total. If any expected value would need editing, the rename has changed behaviour, and I should treat that as a mistake rather than update the assertion.